The test figure we build for the NDudeCreate tests doesn't look like a real stored figure. The floor markers sit on their own boxes, and the feet are separate boxes floating at x = 0.5, z = 0.5. In a real figure the foot part probably carries its own floor marker. Tests that swing a leg or rotate the whole figure should run against that realistic layout, so a passing test tells us something about real documents. The fixture should change to match.

Right now Figure.Parts is a list of tuples, each with one marker and a position. For every entry the builder makes a box at that point. It sets that single marker to "true", then adds the shared strings: allBody, sitInfo and the three axis strings. So "leftFloor" and "leftFoot" are two separate boxes, and the foot sits off the floor line at (0.5, 1, 0.5). When a knee swing moves "leftFoot", nothing carrying the floor marker moves with it. The floor midpoint (0, 0, 0) comes from boxes that no leg ever touches. That is not how I expect a real figure to behave, and the rotation and swing tests lean on exactly this.

I want one part to be able to carry more than one marker. Changing the tuple to hold a string array would mean rewriting every entry. Instead I'll keep Marker as a string, allow space-separated names, and split it on a single space when setting user strings. Each name gets "true", followed by the shared strings as before. Single-marker entries behave exactly as they do now. The two feet become ("leftFoot leftFloor", 0, 1, 0) and ("rightFoot rightFloor", 0, -1, 0), and the separate foot entries go away. The floor midpoint still works out to the origin. The Select and Concat calls need System.Linq; I'll check the file already imports it.

There are now two fewer boxes, so anything that counts group members or looks up a floor part by itself needs a look. The summary comment should say that the feet carry the floor markers. The swing tests should show that the part marked both foot and floor moves with its leg. The whole-figure rotation should turn every member's xAxis to (0, 1, 0).